When a sound is played with tracking, the returned instance may be the shared cached instance for that sound. The tracked sounds are disposed later by UnloadTempSounds, which could break the cached instance for all later plays of that sound. Tracked plays should get their own instance and be registered for cleanup.

Right now the play method takes the cached SoundEffectInstance for the sound from soundInstanceCache. It only creates a fresh instance from soundCache when the cached one is already Playing. Otherwise it restarts the cached one. The withTracking flag has no effect here yet, so a tracked caller can be handed the shared cached instance. If that instance ends up disposed through UnloadTempSounds, the cache is left holding a dead instance, and every later untracked play of that sound would fail.

The fix is to treat withTracking like the busy case and always create a new non-looping instance, then add whatever instance is returned to trackedSounds. Since tracked plays now always get a new instance, the cached one is never tracked. I also need to look at UnloadTempSounds to confirm it disposes trackedSounds and then clears the list, so the list does not keep growing.

A test should check three things. A tracked play returns an instance that is not the cached one. That instance appears in trackedSounds. After unloading, an untracked play of the same sound still works.